Several board and score bugs need fixing, with regression tests to catch them. Checking a path can hang forever. It hangs when the path bends back and forth. It also hangs when the path closes into a loop. The path editor accepts end cells on row 0 or the last row that are not joined to the rest of the path. It can also save a path whose final cell is not on the last row. High scores above the short range make loading throw. Each of these should either end cleanly or be refused, and the tests should prove it.

Today `VerifyPath` walks from a row-0 path tile using `getNextPathTile`. That function is meant to skip the tile just left, and the loop keeps going while a next tile exists. Its comparison against `prevTile` uses `Equals`, not the `Cell.equals` method used elsewhere. That is probably not comparing coordinates, so nothing stops the walk from stepping back. A path that turns sideways, such as down column 3, across (7,4), then down column 5, can then bounce between two tiles. Separately, a ring of path tiles would never end even with the right comparison. I am switching to `equals` and stopping at any tile already in `Path`.

Testing that needs care, because a regression would hang the test run instead of failing it. I wrap the call in a `Walk` helper that runs `board.VerifyPath` on a task. It asserts that the task finishes within 5000 ms, with a message saying the walk never ended, and then returns its result. The bent path must return true, since it reaches row 14. A small loop starting at (0,3) must return false. That loop goes down to (2,3), across to (2,4), and up to (1,4), where it can step left back into (1,3). This pins both the step-back fix and the loop stop.

`HighScoreData` parses each field with `short.Parse`, so a score of 40000 throws on load. Moving to `int.Parse` fixes it. I add a file line with a trailing space so the split still gives seven fields. Then I assert that the first score reads back as 40000. The existing case with fewer fields should still fall back to defaults.

In the editor, `isValidPath` skips the neighbour count for cells on row 0 and the last row. Only the one-per-edge-row checks apply to them. So an end cell sitting alone passes. I require exactly one neighbour for edge-row cells. That changes an existing expectation. For the column with (0,6) appended, (0,7) now has two neighbours, so it is refused twice, ahead of (0,6). The new case, a lone (0,3) and (14,3), refuses both cells because each has zero neighbours.

The path sort then appends `selectedPath.ElementAt(0)` as the final cell. That is only correct if the first selected cell happens to lie on the last row. I want it to append the cell whose row is `board.dimension - 1`, which the edge checks guarantee is unique. To test it, I put a closed 2×2 square in front of the column from `JobTests.Column()`. Every square cell has two neighbours, so validation passes. Pressing Enter must reach `ActionState`, and the last path cell must be (14,7), not the square's first cell.

One more fix goes with these. `winStandRef` is never assigned before `boardScale` divides by it, so the scale is infinite. Setting the 800-pixel reference makes it 1, and the game startup test should assert that. I still need to check that nothing else relied on the old ordering of the refused cells.